When all three angles and exactly one side are typed, the solver does not produce a triangle scaled to that side. It should size the triangle from the given side, e.g. 30, 60, 90 with a = 2 giving b ≈ 3.4641 and c = 4, instead of a fixed-size shape.

The solve dispatch sends only the case known_angles == 2 to SolveASA. With three angles and one side, that branch is skipped, so the input probably ends up in another path. It may be the pure-angle one, which the existing AAA test shows producing sides 1, 1.7321, 2, or it may be rejected. Either way, the typed side is not used to scale the result. SolveASA already works from two angles and a side. It fills the missing angle as 180 minus the other two, so the simplest fix is to widen the condition to include known_angles == 3 && known_sides == 1. I prefer that over adding a separate solver that would repeat the same law-of-sines work.

With all three angles filled, SolveASA needs a rule for which angle it treats as derived. I'll have it recompute C from A and B, and update its summary so it no longer claims exactly one box is empty. One consequence is that a user's C that doesn't make the sum 180 gets overwritten; that still needs a decision, probably later. The test should give 30, 60, 90 with a = 2 and expect 2, 3.4641, 4. The existing angles-only row should keep its expected output.